Opening a personal chat that holds a message from someone who has since left my friends list throws an error, and the chat fails to display. Such messages should still render, using the sender's nickname, VIP status and avatar stored with the chat.

Right now the message row handles two kinds of sender. If the sender is the current user, it uses Global.userData. Any other sender is looked up with MyFriendsModule.mInstance.friends[msg.senderID]. That indexer throws once a former friend is gone from the dictionary, and the existing comment already admits this. The chat itself stays in chatRecords, and a PersonalChatRecord keeps uid, nick, isVIP and headUrl. I want a middle branch: when friends does not contain the sender, I find the matching record by uid and take nick, VIP and head from it. The level badge lv gets hidden in that case, since the record carries no star count. Record lookup stays a fallback, so the friends data, which is probably fresher, still wins whenever it exists.

One edge case: Find returns null if there is no record for that uid. I assume the open chat always has one, but I should check that. The chat ticker already guards its friends[uid] lookup for isVIP with ContainsKey. A test should load a chat whose partner has been unfriended and check that the row shows the stored nick and head with the level badge hidden.